Some local variables in the playlist and song-source handling code have unclear names. One is a writer called twSalvation, and a PlaylistData instance is called pdp. Elsewhere a constant is misspelled StrMedaiType. This makes the code harder to read and review. The names should say what each thing is, and the code's behaviour should not change.

In the loop over songSources, each source is opened with a StreamWriter in append mode and an empty line is written to it. The writer is named twSalvation, and that name tells a reader nothing about what it does. I will call it writer. In the rename handler, the DataContext of list is cast to PlaylistData and held in pdp. The code reads that value's Name and Data. If there is no IWMPPlaylist behind the entry and checkMediaPlayerAccess() passes, it assigns a new playlist from mediaplayerclass.playlistCollection.newPlaylist(name). At the end it sets the model name and block.Text to name in one assignment. I am renaming pdp to data so the null check, the reads and both writes all use the clearer name.

Each of these is a local, so the rename stays inside its own block. The one trap is data.Data: the property keeps its name, and only the variable changes. I have to keep the chained assignment exactly as it is. In the other file I fix the StrMedaiType spelling at every place it is used, and I rename the local dw to playlist. I will rebuild to catch any use I missed. There is no new behaviour for a test to cover. The existing playlist-rename and append paths should still behave the same way afterward.